In the panorama album, if delete mode is on and a search matches nothing, delete mode ends. When the search is cleared and the tiles come back, they still show their delete buttons even though delete mode is off. The rebuilt tiles should show no delete button.

When a tile is set up, PanoramaItem only turns _deleteButton on if WindowPanoramas.Instance.isDeleteStatus is true. It never turns the button off. So a tile that still has its button active from earlier in delete mode keeps showing it after isDeleteStatus goes false. That is probably because tile objects are reused or keep their state when the list is rebuilt. A search with no results leaves delete mode, and clearing the search rebuilds the list. That is how stale delete buttons show up. The fix is to set the button's active state straight from isDeleteStatus, which covers both directions. I prefer this to resetting the button somewhere in the search or cancel paths, because the tile then depends only on the current mode.

The test should reproduce the sequence: log in, open the album, and click DeletePanorama_Button. Then type a search that matches nothing ("xyz") and check that CancelDelete_Button is gone. Next click Cancel_Button and check that DeletePanorama_Button is back. Finally assert that no tile's Delete_Button is shown.